When the "jalromex.edit" COM object cannot be created, for example because it is not registered, the exception escapes and the whole routine fails. Instead, a failed creation should be noticed and handled quietly, so the existing fallback when AlohaObj stays null can still run.

The code is written in the VB style of error handling. It checks Information.Err().Number and whether AlohaObj is null, then clears Err and retries. But Interaction.CreateObject("jalromex.edit") throws a .NET exception when the ProgID cannot be instantiated, and nothing catches it. So the null checks after the call in the else branch never run on failure, and the retry inside the first branch can also throw. The intended "try, then fall back" flow is effectively dead.

I'm wrapping each CreateObject call in try/catch and using ProjectData.SetProjectError followed by ClearProjectError. That is the usual way this kind of code swallows an error, and it matches the Err-based style around it, so I don't have to restructure the logic. After a failure, AlohaObj stays whatever it was, which is probably null, so the next null check takes over. Whether Err().Number is still non-zero after ClearProjectError needs a look, because the later condition is an OR that includes the null test. Other places in the project that create this object probably need the same guard. A test should check that an unregistered ProgID no longer throws and that the fallback path is reached.